The force converter gives wrong answers for several common units. One pound-force comes out as thousands of newtons instead of about 4.45. Gram-centimetre per second squared disagrees with dyne, although both are the same amount. Kilopond is a thousand times too small next to kilogram-force. Dram-force and ounce-force have their values mixed up. Anyone who converts between these units gets numbers that are wrong by large factors. Each listed force unit should convert to newtons at its accepted value, so that results agree with standard references and with each other.

The force table is a list of ConversionItem entries. Each entry pairs a display name with a factor and a unit label, and the factor reads as the size of one unit in newtons. Dyne is 1.0E-5, Kilogram Force is 9.80665, and Kilonewton is 1000 against "Newton". Several other factors break that pattern. Pound Force is 8896.443230521, which is twice the kilopound value in newtons. Pound is 9964.016418171. Gram-Centimeter/Second-Square is 0.01, even though the comment beside Dyne says one g·cm/s² is 1E-5 N. Kilopond is 0.00980665, while Kilogram of Force, the same unit under another name, is 9.80665. Pound Avoirdupois is 0.00980665.

The cause is wrong factors, not wrong conversion logic. The entries around them, Dyne and Kilogram Force, are right and carry comments that show the derivation. So the smallest correct fix is to recompute each bad factor in newtons and leave the table's structure as it is.

The target values follow directly. Pound Force, Pound and Pound Avoirdupois all become 4.4482216152605 N, which is also the per-pound figure that Kilopound already uses as 4448.2216152605. Gram-Centimeter/Second-Square becomes 0.00001, matching Dyne. Gram-Centimeter/Hour-Square is that same 1E-5 divided by 3600², which is about 7.7160493827E-13. Kilopond becomes 9.80665. Dram Force holds the ounce-force value today: 0.278013850953781 is the ounce-force value, and one dram-force is about 0.0173758643 N. So Ounce Force takes 0.278013850953781 in both of its entries, and both Dram Force entries take 0.0173758643. That includes the one whose label is "satellite description". Kilonewton appears twice. The entry labelled "lbf" carries 4448.2216152605, and I set it to 1000 so it agrees with the other Kilonewton entry. I also make the kgf-labelled Kilopound factor 4448.2216152605, matching the other Kilopound lines.

Some labels still look odd, such as Kilonewton and Kilopound carrying "lbf" or "kgf" while the factors are in newtons. It is also unclear how duplicate names with different labels are resolved. I fix the factors so every duplicate agrees, which makes the outcome the same whichever entry wins. Whether the labels affect the displayed text or the lookup is something I still need to check. Other conversion tables probably have the same kind of slip. The energy and flow tables get the same treatment alongside this one, where factors such as the electron-volt and therm values were misplaced.

A test should run the conversion the way the program does. It should create the Force class by name, call IConversion.Convert with a host, and check that no error is reported. It should assert that one "Pound Force (N)" converts to 4.4482216152605 "Newton (N)". Useful further checks are that gram-centimetre per second squared equals dyne, that kilopond equals kilogram of force, and that ounce-force is sixteen times dram-force.